Appointments can be linked to companies, contacts and projects, and the calendar converters store these links as item relations. Unlike contact-to-category links, though, there is no sync header feed for them. Sync partners therefore cannot find out which appointment links exist, changed or were removed. For example, a WordPress site posting appointment-to-contact entries has nothing on the server side to reconcile against. Each of the three kinds of appointment link should get its own sync header feed, with the same id, removal flag and timestamp data the other relation feeds provide.

Sync headers for relations are built by subclassing ObjectSyncHeaderService over ItemRelation. Each subclass supplies a Filter expression that selects one left/right type pair and an ObjectToSyncHeader projection that maps LeftId and RightId onto named fields, plus Id, IsRemoved and Timestamp as LastUpdate. The contact-to-category service is the model: category is LeftId, contact is RightId. Appointment links have no equivalent, so a sync run has nothing to enumerate for them. That gap is why the WordPress calendar-to-contact form cannot be paired with anything on the server.

I'll add three services next to the existing one, all taking IItemRelationDao. What matters most is getting each filter and id mapping to match what the calendar converters actually write, not what looks symmetrical. For contacts and projects, the other entity is on the left and Calendar on the right. So ContactId and ProjectId come from LeftId, and CalendarId comes from RightId. For companies, my understanding is that the converter records LeftType as Calendar and RightType as Company, yet still puts the company id left and the appointment id right. I mirror that in the filter and projection, and I write the ordering into each doc comment so the next reader doesn't "fix" it. Before relying on it, I still need to look again at the calendar-to-company converter, to confirm it really stores type and id order that way and that the mismatch isn't a slip on its side. The filters compare LeftType against EntityType and RightType against ItemType. I follow the existing pattern here and have not confirmed whether those enums line up.

Other pieces have to exist around these services. I need the three header types with CalendarId and the partner id, the matching I*SyncHeaderService interfaces, and registration wherever the other sync header services are wired up. On the WordPress side, the config needs a CalendarToContactFormId, and the sync pairing has to consume the new contact feed. The company and project feeds are probably used by other partners or later forms, and I'll check where they plug in.

A test should pin the contact direction end to end. It sets up a WordPress site with a calendar-to-contact form whose fields are calendarid and contactid, then adds a user, a contact and an appointment entry, then a link entry. It should assert that the server holds a relation with the contact on the left and the appointment on the right, and that it pairs back to the site entry. Removal should also surface through IsRemoved rather than the header simply disappearing.